When a club, weapon or skin is unlocked through the cloud-script path, the new inventory entry has no item ID. Anything later that looks items up by ID fails to match it until the inventory is reloaded. Separately, skin shards are matched against the weapons list rather than the skins list. Newly unlocked items should be identifiable right away, and skin shard handling should read the player's skins.

In the unlock callbacks, the code builds a fresh ItemInstance with only ItemInstanceId set from the returned value. Clubs and weapons also get a "Level" of "1" in CustomData. The instance is then wrapped in an InventoryItem and added locally. ItemId is never filled in, so any code that keys on ItemInstance.ItemId sees an empty ID for freshly unlocked items, while items loaded from the server carry one. The fix is to set ItemId from the id already in scope: clubID, weaponId and skinId. I could instead look up the catalog entry again, but the callers already hold the ID they unlocked, so assigning it directly is simplest. The chest-reward code builds shard instances the same way and needs the same treatment, using s.ItemId.

In the ShardTypes.Skin branch, the loop walks Inventory.Weapons and compares CatalogData.ItemId to the skin's itemId. It probably never matches a skin there, so skin shard logic doesn't reach owned skins. Iterating Inventory.Skins instead fixes it; the loop variable can keep its name for now. A test should unlock a club, weapon and skin and check that each new instance's ItemId equals the requested ID. It should also check that the skin shard branch finds an owned skin.